The staff transport API methods keep their result lists in shared instance properties and build the response from them. When the same object serves overlapping requests, or when the staff transport list call and the second staff transport details call run together, one call can replace the list another call is still filling. A response can then come back with another request's rows, or with missing or mixed rows. Each call should build its response only from the rows it read itself, while the properties still show the latest result as they do now.

Today each method runs its stored procedure and then assigns a fresh list to an instance property: objStaffList in the staff list by category method, and objStaffTransportDetails in both ReturnStaffTransportList and the method further down. It then fills that list from objData, by way of the property. Because the property belongs to the instance, a second call on the same object between the assignment and the end of filling swaps the list out. The first call then adds rows to, and probably returns, a list it does not own. The two transport methods share one property, so they can clobber each other even when the calls differ.

The fix I want leaves the class shape alone. In each method I declare a local list with the same name as the property and assign it to this.property straight away. Since the local shadows the field, the existing filling and response code below now binds to the call's own list without my touching it. The property is still set, so any caller reading it afterwards still finds a result, but the response no longer hangs on it. Dropping the properties would be cleaner, but other code may read them, and that still needs a look, so I keep them.

Edge cases: when objData is null or has no rows, the local stays empty and the response should match what it gives today. The property remains last-writer-wins, which is expected. Any later code in these methods that says this.objStaff… on purpose would still hit the shared field, so I should check for it. A test should run two overlapping calls on one instance, including ReturnStaffTransportList alongside the other details method, and assert that each response holds only its own rows.